The data-source registrations for the PeakVue status values (CurrTime, Peak2Peak and Zero2Peak on both channels) wrap the block address in an explicit conversion to BlockAddress every time it is passed along. The conversion appears to add nothing, makes each long line harder to read and compare, and is the kind of redundancy code analysis usually flags. Please tidy these registrations so the address is passed as it is. The registered paths, value types and data sources must behave exactly as before. This is a readability clean-up only.

Each of the six registrations calls doc.SetElement with a path built from pathPrefix and a data source from BlockDataSourceHelper.CreateBlockDataSource. That call gets the block address, a typed member-selector expression over PeakVueStatus (int for _CurrTime, float for _Peak2Peak and _Zero2Peak), and two nulls cast to ushort? and uint?. The address argument is written as (BlockAddress)(blockAddress): a cast plus an extra pair of parentheses around a plain variable. It is the same in all six calls, for channel 1 and channel 2.

The cast only makes sense if blockAddress has some other type that needs converting. I expect it is already declared as BlockAddress, which would make the cast an identity conversion with no effect on the code that runs. Before I remove anything I need to confirm that declaration. If blockAddress turns out to be a different type that converts implicitly, dropping the cast could send the call to a different CreateBlockDataSource overload or a different conversion path. If it converts only explicitly, the call would stop compiling. So I will check the declared type and the overloads of CreateBlockDataSource rather than assume.

I am keeping the other casts on purpose. The Expression<Func<PeakVueStatus, ...>> casts give the lambdas their expression type and fix the value type, which generic inference probably needs. The (ushort?)null and (uint?)null casts tell the compiler which nullable parameter types the nulls are meant for, and removing them might make the call ambiguous. Both kinds carry meaning, so only the address cast goes. I also leave the layout of each SetElement call alone, so the channel 1 and channel 2 blocks still line up and can be compared by eye.

There is one thing to watch near the comment saying channel 2 differs only in the middle address part. Both channels pass the same variable name, so any change of address between the two blocks has to happen elsewhere in the method. This tidy-up does not touch that. Removing a no-op cast neither fixes nor breaks how channel 2 gets its address, and I will not change that logic here. Nothing outside this method should need editing, assuming the address is used nowhere else in a way that relied on the cast.

Since nothing should behave differently, the test to run is the existing one that builds the default data descriptions and reads back these six paths. It should confirm that each path still has a block data source for the expected PeakVueStatus member and value type, at the same address as before. A clean build with no new warnings or overload changes, plus a before-and-after comparison of the six entries, would confirm the clean-up only removed noise.